The selector helpers in GeometryHelpers have names that mislead anyone reading them. IsStructuralLayer and its copy accept only Finish1 and Finish2 layers, which means the check does the opposite of what its name says. The collector helpers are called NonTypeElementsInCategoryOne through Four, which hides that they pick structural framing and roofs. The fix is to rename them so the names say what they test or collect, and to make the nearby comments match. Behaviour must not change. Clear names matter because code that reads this way is easy to get wrong.

The wall-type checks call cs.GetLayers().All(...) with SelectorCache.SharedInstance.IsStructuralLayer and IsStructuralLayerCopy. Both predicates return true only when layer.Function is Finish1 or Finish2. So "simple" actually means "every layer is a finish layer," while the comment says every layer must pass IsStructuralLayer, which reads as the opposite. In the room-occupancy routine, the walls are combined with NonTypeElementsInCategoryThree, which collects OST_Roofs. The union-only elements come from NonTypeElementsInCategoryFour, which collects OST_StructuralFraming. The comments there only say "third selector category" and "fourth-category elements," so you have to open the selector to learn what is being gathered.

My plan is a pure rename. IsStructuralLayer becomes IsFinishLayer and the copy becomes IsFinishLayerCopy. Category Three becomes NonTypeRoofElementsCopy and Category Four becomes NonTypeFramingElementsCopy. One and Two become NonTypeFramingElements and NonTypeRoofElements. I am keeping the duplicated "Copy" variants rather than merging them into one method each. Merging would be tidier, but that is a separate refactor, and I want this to be a rename with no change in behaviour. The static Func fields StructuralLayerTest and StructuralLayerTestCopy get the matching names FinishLayerTest and FinishLayerTestCopy. The comments in this file are updated to say "roof category," "structural framing" and IsFinishLayer.

Other things have to change at the same time. CollectAllOpenings uses the One, Two and Three selectors and must switch to the new names. I still need to search the project for any other callers or reflection-based lookups of the old names, including uses of the renamed Func fields. A test should confirm that a wall type made only of finish layers is still simple and that adding a structure layer still makes it not simple. It should also confirm that roofs still count toward occupancy in the room routine, and that framing still goes into the union solid without affecting the returned elevation.